Barcodes printed on the TPL825 come out wrong in two ways. A number with an odd count of digits loses its last digit, so the barcode encodes a different value. Setting the barcode height has no effect and instead changes where the human-readable text is printed. Odd-length numbers should be encoded in full, and height and text position should be controlled separately.

The barcode builder sends the Code128 command (107, 73), a length byte, then 123, 67 to select code set C, and packs digit pairs into single bytes. The length is `text.Length / 2 + 2`, so with an odd length the integer division and the pairing loop both skip the final digit. I'd rather keep code set C for the pairs and, when the length is odd, switch to code set B with 123, 66 and send the last character as its raw byte. That adds three bytes, so the length byte has to grow by 3 in that case. Padding with a leading zero would change the encoded value, so I'm not doing that. A pair that is not a number still makes `Convert.ToByte` throw, and I'm updating the comment to describe the new handling of the odd digit.

Separately, `SetBarCodeHeight` uses the 29, 72 prefix, which is the same one `SetBarCodeTextPosition` uses. So the height actually lands as a text position. Height belongs under 29, 104. Tests should pin down the exact bytes for even and odd input, including the length byte, and the prefix of each setter.